When a text string is long enough to fill the sprite batch partway through, the glyphs after the flush are drawn without their texture. This shows up as missing or wrong characters in long strings. Every glyph of a string should render with the font texture, however long the text is.

The batch counts queued sprites in currentSprite. When that count reaches maxSprites, it calls DrawBatch(Context) and keeps going with the same string. The comment there already says that the flush clears the texture. The texture only gets set again at the next DrawSprite call. So the rest of the glyphs in the current string are queued with no texture bound, or with a stale one. The same pattern appears in a second place further down in this file, so both need fixing.

The simplest fix is to restore currentTexture.Value to SpriteADibujar.texture right after each of those flushes. I would rather do that than change DrawBatch so it keeps the texture. Other callers probably depend on the flush clearing it. I also prefer it to flushing ahead of time, because that would split the batch early. A test should draw a string longer than maxSprites and check that every batch after the flush is bound to the font texture.